Clicking Open and then cancelling the folder dialog wipes the graph and still tries to load data from an empty path. Cancelling should leave the window exactly as it was. That means the existing curves, the interface list and the button states all stay untouched.

Right now button1_Click clears the GraphPane's CurveList first and only then calls network.open(). That open() ignores the result of ShowDialog and builds a CSVParser from SelectedPath even when the user cancelled. So a cancel throws away the current curves and goes on to parse whatever path the dialog holds. After that the handler repopulates comboBox1 and enables button2 regardless. The root cause is twofold: the clear happens too early, in the GUI, and open() gives no signal back.

I'm having open() return a bool, false on cancel, and letting the handler return early when it gets false. Clearing moves into open() through a new public clearGraph on the form, called only after parsing succeeds. The alternative is to keep the clear in the handler after the check. That would still clear before the new curves are added, but putting it in open() ties it to a successful load. A test should click Open, cancel the dialog, and assert that button2 ("Read more") stays disabled and the label stays empty.